When the player starts moving their own character, no other part of the game hears about it. Nothing else can move the followed character to a chosen object either. Systems such as a tactical or camera mode need to react to the player's own moves and to change who is followed.

Right now the main character manager only keeps CharacterFollowed and raises characterChangedEvent through its own internal paths. Elsewhere, the controls arm a GoTo with shouldStop and add a marker, but nothing broadcasts that the player started a move. I'm adding a static event on the manager with a static notify method, so the controls can raise it without holding a reference to the manager instance. The GoTo path then calls it right after arming shouldStop. A static event does outlive scenes, so subscribers will probably need to unsubscribe on detach. That is worth a look.

For focus, I resolve the character through GetComponentInChildren<CharacterComponent> so a parent object works too. A null target, an object without a character, or the character already followed does nothing, and no event is raised. Otherwise I set CharacterFollowed and raise characterChangedEvent with MainCharacterChangedEventArgs. Tests should cover those three early returns and check that the event fires once when focus really changes.